The battle animation code throws a null reference exception when cActorManager cannot find an actor for the commander or the main target, which aborts the animation. Such cases should be tolerated: the target simply stays unresolved instead of the battle sequence crashing.

In both branches, the commander branch reading bt.Commander and the main-target branch reading bt2.MainTarget, I call cActorManager.Instance.GetActor and then read one_actor.FreezeBip right away. When GetActor returns null, probably because the hero has no live actor yet or anymore, that read throws. The crash breaks the whole animation step, not just the targeting. The simplest fix is to guard at the point of use. I check one_actor for null together with FreezeBip, and I make the fallback to FreezeBottom an else-if on one_actor not being null. Then a null actor falls through and target keeps whatever value it already had.

I'm not returning early, because other code after these blocks probably still needs to run. I still need to check that the code consuming target handles it being unset or null. A test should cover GetActor returning null in both branches and show that no exception is thrown. It should also show that FreezeBip is still preferred over FreezeBottom when an actor exists.